In the history data window, pressing "Query" in the attached condition window should run the query and refill the history list, but nothing currently links that button to this window. Several helpers this window calls now probably take an extra argument: the task-detail window's SetTask, and the DCIR and curve-compare right-click actions. The window needs to pass a suitable value so the project builds and behaves as before. Redundant `BTS.` qualifiers inside the `BTS` namespace can be dropped while this code is being touched.

Right now the CndWnd property is a plain field setter, so the history window holds the condition window only as a source for things like `_cndWnd.Client.SvrIP`. Nothing reacts when the user clicks "查询" over there, so the button has no effect here. The simplest fix is to hook the condition window's query event in the CndWnd setter and call the existing Query() method. That keeps the wiring in one spot, the point where the two windows get connected, instead of making whoever creates them remember to subscribe. I'll guard against a null assignment. Subscribing in the setter does mean that assigning the same window twice, or swapping windows, leaves extra or stale handlers. I should check how often CndWnd is actually set before relying on this.

The other edits follow signature changes elsewhere. SetTask on the task-detail window probably gains a fourth parameter, and ChlViewRightMenu.OnMenuDCIR and OnMenuCurveCompare each gain a trailing boolean. I'm passing 1 and false. Before settling on them I need to read the new definitions and confirm these values mean "history context" and give the same behaviour as before. Guessing wrong would quietly change what the dialogs show.

Because the class already lives in namespace `BTS`, the `BTS.DownLoad.DownLoadWnd`, `BTS.HistoryCondition` and `BTS.UserLogin` qualifiers are noise, so I'll shorten them. That is purely cosmetic and shouldn't alter name resolution, though I'll make sure no other `DownLoad` or `UserLogin` name is in scope that could be picked up instead.

A test should check three things. Assigning a condition window and raising its query event calls Query() exactly once. Assigning null doesn't throw. The DCIR, curve-compare and task-detail paths from this window still open with the expected behaviour.